Record writers build BIFF records with bare numeric type codes such as 24, 2196, 224 and 430 written into the header. Readers can't tell which record is being emitted, and a typo would go unnoticed. The type codes should be readable by name across all writers, and the bytes produced must stay the same.

In this file, the name-record builder writes 24 as the type word at offset 0 of DName. It then writes the body length (DName.Length - 4) at offset 2. The name-comment builder does the same with 2196 for newDName. Other writers follow the same pattern: 224 for the XF record, 512 for dimensions, 20/21 for header and footer, 430 for supbook, and the protection, country and boundsheet codes in BiffStream. I will swap each literal for the matching member of the shared RecordType enumeration, Name and NameComment here, keeping the (ushort) cast so the serialized bytes stay exactly the same.

A per-file private constant would be simpler, but one enumeration is better because the same codes are used across many writers. What matters is that each enum member's value equals the literal it replaces, so I'll check 24 and 2196 against the definitions. A test should build a defined name, with and without a comment, and compare the output bytes with what is written today.